The CustomDialog constructor spells its last parameter "canelButtonText". It is a typo that shows up in IntelliSense and in any call that uses named arguments, and it makes the code look careless. The parameter should read "cancelButtonText" so it matches the cancel button it labels.

In the CustomDialog constructor, the fifth string goes into the Text of _cancelButton, and that button's DialogResult is Cancel. The parameter is still named canelButtonText, which is simply a misspelling. The same typo sits in the second CustomDialog, the table-layout one in PrivaLin.OutlookFritzBox, so I'll fix both together and keep them consistent. Renaming a parameter does not change the signature's types or order. Positional callers are unaffected. Any caller that passes it by name as canelButtonText: would stop compiling, so I still need to search the solution for that.

While I'm cleaning up names, both contacts forms wire Load to ContactsExportForm_Load even though the same form handles import and export. Renaming the handler to ContactsImExportForm_Load matches _startImExportButton and StartImExportButton_Click. The handler and its subscription have to be renamed together. There is no behaviour to test here beyond a clean build and the dialogs and forms opening as before.